The host list's right-click menu has a "Redeploy" entry that works on any selected host, stateful ones included. It asks for a password, can drop saved states, and boots the host from the network again. That duplicates redeploying a stateless host by selecting its archive's clean state, and it invites accidental redeploys. The menu should keep "Reset Password" and lose "Redeploy", so redeploying happens only through the host tab's archive.

Right now `resetPassword(ESXHost host, bool redeploy)` serves two menu items. "Reset Password" passes false and "Redeploy" passes true. Both open `FormResetHostWizzard`. On OK, the true case calls `host.reDeploy(new clReDeploy(wizard.Password, wizard.RemoveAllState))` and the false case calls `host.setPassword`. So "Redeploy" shares a password dialog but has a very different effect, and it is offered for every host the menu runs on. Redeploying a stateless host from its archive's clean state already asks for the password and brings the host back to network boot. I would rather drop the menu route than add per-installation-type checks to it. I'll remove the flag and the "Redeploy" item, and `resetPassword(host)` will only set the password and then `redraw()`.

With this, `wizard.RemoveAllState` is no longer read here. The wizard may still show that option during a plain password reset, and that needs a look. `clReDeploy` also loses its use in this file, so I should check whether anything else still refers to it. The existing test opens "Redeploy" from the menu on host 2 and checks `pxeBootMode.Normal`. That test has to be rewritten. It should add a stateless, powered-off host with boot mode None, select "      < Clean >" in its host tab's archive, answer the password form, and wait until the boot mode becomes Normal. Redeploying probably finishes asynchronously, so the test should poll rather than assert once. The test helper that opens a host tab must also choose the stateless view and page when the host is stateless, instead of always using the stateful one.